Several of the game's scripts build throwaway objects that are overwritten right after, most notably `new SpriteRenderer()` on locals and fields before a `GetComponent` call. Unity does not support constructing components with `new`. It warns about this and the object is useless. The same code also has redundant `new Quaternion()`, `new Color()` and `new Color32()` initialisers and needless byte casts. I want these cleaned up so the console stays quiet and the code reads clearly, with no change in behaviour.

In PuzzleSetup, the hajlajt-disk branch declares `SSR` as `new SpriteRenderer()` and then overwrites it at once with the result of `GetComponent<SpriteRenderer>()` on the found `disk_hajlajt` object. Creating a MonoBehaviour or Component through its constructor is not supported in Unity. At best it produces a dead object and a warning. The two `rotation = new Quaternion()` assignments are dead too, because one is followed by `Quaternion.Euler(0,0,0)` and the other is probably assigned before use further on. The static colours `glavnaBoja`, `sekundarnaBoja` and `hajlajtBoja` are set to `new Color32()`. That is all zeros, the same value as the default for an uninitialised static `Color` field. So removing the initialiser changes nothing, and these are probably assigned properly elsewhere.

The fix is to declare without initialising, or to initialise straight from the real source. I'm not adding null guards or caching. That would change behaviour, and the aim is pure cleanup. C#'s definite-assignment rules make the bare declarations safe, because each local is assigned before it is read. The same pattern sits in Disk, PrefSelectorScript, ToBestScript, LevelButtonScript and PuzzleButtonScript. In PuzzleButtonScript the `Color color = new Color(); color = x.color;` pairs collapse into one line. In PuzzleMenuSetup the `(byte)` casts in `new Color32` can go, since the int literals convert implicitly.

There is no logic to pin down with a unit test. The check is that the project compiles, and that the "SpriteRenderer created with new" warnings no longer appear on scene load. The disk highlight and button visuals should look the same as before.